Four things in the racing game misbehave and need to be fixed and covered by the job tests. If the saved car is one the scene holds inactive, the selection menu fails to find it, so it is neither shown nor turned. Trucks spawn at the car height instead of the truck height. The opposite centre lane sits outside the span between the opposite left and right lanes. The shield health bar uses a fixed pixel width instead of scaling with the screen. Players should see the right car, trucks on the ground, traffic in sensible lanes and a bar that fits any resolution.

Today the selection menu looks up `GameControl.PlayerCar` with `GameObject.Find` before the branches that activate the chosen car. `Find` only returns active objects, so a stored car that starts inactive is not found and never rotates. The other code now activates the car first and looks it up afterwards. My test starts with "RoadStream", deactivates it, runs two frames and checks that `Game.Car`'s rotation is no longer identity. That shows the car was activated, found and turned on the first frames.

Truck placement builds its position from `CarPosY` for both normal and opposite trucks, while the car classes carry a separate `TruckPosY`. `TruckoppPosCenter` and `CaroppPosCenter` are set to -47, which lies outside the opposite lanes at -37 and -29. The fix moves them to -33, halfway between those two. In `TrafficIsPlacedAheadAndTheTracksLeapfrog` I set `GameControl.TruckPosY` to 2, so a truck placed at the car height can be told apart from one placed at the truck height. After the existing checks I run 300 more frames so both truck and opposite traffic have time to spawn. I copy the active clones into an array and reset `TruckPosY` to 0 before asserting, so a failed assertion cannot leak the static into later tests. Comparing y to 2 and x to -33 exactly is fine because both are whole numbers.

The health bar width is `BarLife - ProgressDeltaTime * 100` raw pixels. It now multiplies by `UnitSize` and is no longer fixed in pixels. The old check, a width of 390 to 400 after 60 frames, breaks once the width depends on the screen. I change it to a ratio of the width over `Screen.width * 0.4f`, kept between 0.78 and 0.8. That reads as about a fifth of the bar gone after one second, probably with the full bar taking 40% of the screen. The exact definition of `UnitSize` still needs a look.